In the change-password flow, the variable that holds the result of CallUserChangePassword is named after the forgot-password request. This misleads anyone reading or debugging the method. The name should say it holds the change-password response, with behaviour left exactly as it is.

Right now the method creates an ApiService, awaits CallUserChangePassword(inputdatas) and stores the result in a local called forgetPasswordReq. If IsError() is true it returns that response. Otherwise it parses Data with JToken.Parse, returns the response when Message is non-empty, and in all other cases returns a new success Response with "Password has been reset successfully." The logic is fine. The problem is the name: it looks copied from the forgot-password path, and it also calls the value a request when it is a response. I'm renaming it to changePasswordResponse.

This is a rename only, local to this method, so nothing outside the method has to change. I'm deliberately keeping the discarded JToken.Parse call and the success message text as they are, so behaviour stays identical. No new test is needed. Any existing test should still see the same error, message and success returns.